The data-entry and search forms handle the "Mandatory field." indicator inconsistently. Some never clear it, so the icon lingers after a later successful save. In the attendance card search, the indicator is cleared only after the employee check passes. Every form should follow one predictable rule: stale error marks disappear at the start of each attempt, and only the current problem is flagged. The attendance card search should follow that same rule, with unchanged results.

Today btnSearch_Click checks cmbEmployee.SelectedIndex first. If nothing is selected, it sets the error on the combo and leaves through Exit Sub. ErrorProvider1.Clear() runs only after that guard. The query against Attendance, the grid binding and the "Days present" count come after it. So here the stale mark does get cleared, but only on the valid path. That makes the search depend on the order of statements rather than follow a clear rule. The sibling forms (manual attendance, leave, payroll, change password) are being moved to one shape: clear first, then an If/ElseIf chain of checks with the work in the final Else. I want this handler to match so all of them read and behave the same.

I'm moving the Clear to the top and replacing the early exit with an Else that wraps the unchanged query and display code. The user sees the same thing: an unselected employee shows the mark and runs no query, and a selected one clears any mark and loads the grid. I'm choosing this over keeping Exit Sub, because a chain of checks scales to more conditions without repeated guard-and-exit blocks. A quick check should pin down three things. Searching with no employee shows the error and leaves the grid alone. Searching again after picking one removes the icon and fills the grid. The days-present count still counts distinct dates.